The rate box has no store identifiers unless each scene instance gets them filled in by hand in the inspector. A missed field sends players to an empty or wrong store page. Both the lite and pro editions should point to their real App Store and Play Market listings out of the box.

Today RateBoxScript declares four serialized strings, the App Store ids and Play Market bundle ids for the lite and pro editions, with no initial value. Unity therefore starts them empty, and any instance whose inspector fields were not filled in hands an empty id to the rate flow. I want the known identifiers to be the field initializers, so a freshly added component is correct with no setup. These are the lite App Store id 896180361, bundle it.cyvavan.extremelandings, the pro App Store id 900404152 and bundle it.cyvavan.extremelandingspro.

I keep the fields serialized rather than turning them into constants, so a scene can still override them. The catch is that initializers only apply to new components or a Reset. Existing scene or prefab instances that already serialized an empty string keep that empty value, so I still need to check those and clear or fill them. A quick check should confirm that a newly added component exposes all four values in the inspector.